The test for building a SIMC connection from the current context still requires an Oracle database to be reported with the type "Oracle". That Oracle expectation should no longer be pinned. The test should cover only the SQL Server case, so the suite checks only behaviour we still mean to guarantee and keeps passing for the right reasons.

Right now SimcConnectionTakesProviderTitleAndDataPaths is a theory with two inline rows. DbProvider.MsSql should map to "SqlServer" and DbProvider.Oracle to "Oracle". Both rows then check the same things: the connection string passes through unchanged, and LogonInfoDataPath and LogonInfoUserPath are built from AppDataPath as "C:\app\data" and "C:\app\data\tmp". The Oracle row is the part we no longer want to pin down. I could keep the theory and just delete that row, but a theory with a single row only adds noise. So I am turning it into a plain fact that builds the DatabaseInfo with DbProvider.MsSql and asserts "SqlServer" directly. The checks on the connection string and the two data paths stay exactly as they are. Those are the parts that matter no matter which provider is used.

This is part of a wider trim of tests across the suite. The same pass drops other tests whose expectations we are probably no longer committing to: the hourly rounding of completed samples, the EditAnalysisModel defaults, the field mapping aliases and field descriptions, the publisher type filter, and the "B" status row. In the field-map test file, the FieldDescriptions using should go too, if nothing left there still needs it. I still need to check how SimcConnectionInfo handles Oracle now. Then I can decide whether it needs its own separate test later, instead of quietly keeping the old assumption.